The doc comments on GetFirstIndexingFailureId and GetFirstIndexingFailureIdForExport only cite a ticket number about batch performance. They say nothing about what each method returns or how the two differ. Maintainers need that behaviour stated plainly so callers pick the right one.

Both summaries read "KCAS-11436 Performance Improvement of document batch class". That is a tracker reference, not a description, and it is the same text on two methods that behave differently. The ordinary method walks the index fields and skips read-only ones. It returns the first field whose value fails its check or carries an error message. If none fails but the document itself has an error message, it returns the field that message names, or the first field. Otherwise it returns Guid.Empty. The export variant does not skip read-only fields and also treats a required field with no value as a failure. I should check those details against the method bodies before writing them down.

I'll replace each summary with that behaviour. The export one should be described relative to the first, so the difference stands out. This is comment-only, so no test is needed. Across the project, the same cleanup removes other bare ticket and bug references or replaces them with plain explanations.